Saving a transfer item fails whenever the source store's stock of the good for the whole year is below the item's quantity. That check ignores the transfer's date and counts the transfer's own ledger rows against it, so re-saving an existing transfer or back-dating one gives wrong refusals, and it stops at the first short item with an exception. Item saving should just store the item. Stock should be checked separately: the source store's stock of each good up to the transfer date, leaving out the transfer itself, read for every item so all shortfalls can be reported together.

Today Insert writes the item with an INSERT … SELECT against [Transfer], guarded by a subquery summing Varede − Sadere from [SanadKala] for the transfer's source store (GFromInvID), the good and the transfer's FinancialYear. If that sum is below Quantityv1, no row is written, and the zero count leads to an InvalidOperationException naming the quantity and good. So the stock rule sits inside the data write, and it is a year-wide total with no date limit.

That gives two wrong answers. Movements dated after the transfer count toward its stock, so a back-dated transfer can pass or fail because of later activity. And when a transfer already has ledger rows and is saved again, its own outflow is already in the sum, which makes the store look short by the very quantity being moved. The exception also cuts the save off at the first short item, so the user sees one problem at a time.

I want Insert to become a plain INSERT … VALUES over the same Columns list, and the stock figure to move into a read. The new query selects the transfer's items joined to [Transfer] and adds a correlated subquery per item, named KalaMojodi: the sum for GFromInvID, the item's GKalaID, the same FinancialYear, OperDate <= @TransferDate, and GOperID <> the item's GTransferID. The caller passes TransferDate, so it can check against the date it is about to save rather than a stale stored one. I keep the check out of the INSERT so the business layer can compare Quantityv1 with KalaMojodi for all items and build one error list, matching how the year-end carry-over already collects ErrorEntity entries.

Some edges need care. OperDate is compared with a string parameter, so this only orders correctly if dates use one fixed-width format; that probably holds but should be checked. Rows with a NULL GOperID drop out under <>, which needs a look. A store with no rows for the good gives 0 via ISNULL. If one good appears on two items of the same transfer, each row shows the same stock, so the caller has to total quantities per good before comparing. TransferItemsModel probably needs a KalaMojodi property for the mapping to fill. Any code that relied on Insert throwing must now run the check itself before writing the ledger.

Tests should cover these cases. Insert stores an item even when there is no stock. The read counts only the source store, the transfer's year and rows dated on or before the given date. It leaves out the transfer's own ledger rows, so a re-saved transfer is not short by its own quantity. A good with no ledger rows reads 0.